Clean up the stale using directives left behind in the BaseLinker-related export code. The category export file still declares aliases such as GetCategoriesResponse and AddCategoryRequest that nothing uses. The leftovers clutter the headers, produce unused-using warnings and make real dependencies hard to read.

The category export file in ixraLio.Eksport.Interface.Kategorie declares four aliases: GetCategoriesResponse, GetCategoriesRequest, AddCategoryRequest and AddCategoryResponse. They point at the BaseLinker Requests and Responses namespaces. The same pattern recurs across the Status, Zamowienia, Magazyn and Parametr files, which carry namespace imports and aliases that probably became dead as the BaseLinker request and response types were reorganised. I drop the aliases rather than rewrite call sites to use them. If any body still referenced them, the build would fail, so a clean compile is the check that each removal is safe. The plain ixraLio.objekty.ShopEngines.BaseLinker import stays, because the file still probably relies on types from it.

Order matters in a few places. In one Parametr file the ixraLio.pl.dalvevio.www import is moved and a Common alias is added, so that file needs the alias rather than an outright removal. In one Zamowienia file the static import changes from Receipts.GetReceiptsId to Receipts, so its member lookup needs a check for ambiguity. There is no behaviour to test beyond a warning-free compile.